The test suites hard-code the two simulated cameras' MAC addresses ("00-12-AB-00-10-01" and "00-12-AB-00-10-02") as string literals in several places. We want one shared definition of the front-door and garage cameras, so that changing the test hardware means editing a single place and no copy drifts out of step with the others.

In this test, the window-layout test builds a dictionary from camera to s8CameraNumber by mapping two literal MAC strings through G.CameraMgr.MacAddress2Camera. The remote-viewing tests and the video tests repeat the same literals. RemoteViewingTests even declares its own private FrontDoor constant. If the simulated hardware changes, each copy has to be found and fixed, and a missed one only shows up as a null camera or a wait that times out. HardwareTests is where the hardware fixtures probably belong, so I point every user at HardwareTests.FrontDoor and HardwareTests.Garage. They need to be const, not static readonly, because VideoTests uses FrontDoor as a default parameter value and RemoteViewingTests assigns it to a const.

In this file the change is a straight substitution: the same two cameras, in the same order. Nothing changes in behaviour as long as the constants hold the same strings. I still need to check that HardwareTests really defines both names and that they are visible from here. While touching VideoTests, I also fold its copy of the video-folder setup into a shared ProgramFixture.UseVideoFolder so the wizard path and the tests set the folder the same way. No new test is needed. The existing tests still have to find both cameras.